Two tests in PlayTests repeat the same block to play a fast game until it ends on its own. Each one starts the game quickly, waits until both the move and elapsed timers have stopped, and then answers the end-of-game window. Only the assertion on that end message differs between them. I want this sequence written once, so each test states only what it checks about the end. That keeps the "play until finished" steps consistent, and any later end-of-game test can use the same steps.

At present, GameWithoutQuestionsEndsAfterTheKeyAppearsIterationsTimes and OutsideOneColourModeEveryMoveCounts each call Answering with an action that runs StartFast(main). That action then waits through RunUntil until neither main.tmrMove nor main.tmrElapsed is enabled. The second argument handles the window that appears at the end. In the first test it casts that window to frmEndGame, checks that txtMessage reads "Game has finished." and closes it. The second test just closes it. The play-to-the-end sequence is the same in both, and only the handling of the end window differs.

In the other test classes, the same kind of repetition is being moved into a shared FromMenu helper in the Game module, because it applies to several classes. The playing sequence here is used only in this class, so I will make it a private shared helper, PlayToTheEnd(main, endMessage), next to StartFast. It will wrap Answering and take the end-window action as an Action(Of Form). Callers then keep their own cast and assertion. The stop condition stays exactly as it is now, with both timers disabled. If I checked only tmrMove, the wait could end while the elapsed timer is still running, before the end window has been dealt with.

The helper takes exactly one answer, so it assumes exactly one window appears during play. That holds for these two tests, and each still asserts intCountIterations (2 and 3) afterwards. The tests should behave exactly as before, so I only need to check that both still pass, with the same message assertion and iteration counts.